When the revolving menu is fully locked, dragging across it does not turn it. But after letting go, the menu still spins on its own, as if the drag had moved it. A locked menu should neither turn during a drag nor keep spinning after release.

The drag handler computes the signed angle between the previous and current pointer positions and passes it to RotateMenuAroundPivot. That call applies the lock, so under FULL_LOCK the menu does not move. The velocity buffer, though, records the raw pointer angle divided by deltaTime. That raw angle has nothing to do with what the menu actually did. On release, the buffered velocities probably drive the inertial spin, so a locked drag leaves the menu coasting. I could check lockType again at the velocity site, but that duplicates logic RotateMenuAroundPivot already owns. It would also go stale if partial locks clamp rather than reject.

Instead I'll snapshot accumulatedAngle before rotating and record the difference afterward. That way the buffer reflects the rotation the menu really applied. A fully rejected step records zero, and a partly clamped step records only what moved. This assumes RotateMenuAroundPivot updates accumulatedAngle by exactly the applied rotation, which I still want to confirm. A test should set FULL_LOCK, drag, release, wait, and check that the selected item is unchanged.